The FindDay method in Benchmark.Business misspells "occurrence" as "Occurance" in its public parameter name and in its local variable names. Public callers see the typo in IntelliSense and generated docs, and it makes the code look careless. The parameter and the local that tracks the first matching day should be spelled correctly, with the method's behaviour left unchanged.

FindDay takes a year, month, weekday and an occurrence count. It rejects a count of zero or above five. It works out the day number of the first matching weekday, then adds seven days for each further occurrence. If the result runs past the end of the month, it throws. The parameter Occurance and the local FirstOccurance both carry the misspelling. I want to rename them to Occurrence and FirstOccurrence throughout, and keep the arithmetic and comparisons exactly as they are. A rename is purely cosmetic here, except that the parameter name is public. Any caller using a named argument such as Occurance: would stop compiling, so I still need to search the solution for that.

I'm deliberately leaving the exception message texts and the comments alone, even though they also say "occurance". The messages are runtime strings, and something may probably match on them, so changing them is a separate decision. Existing tests should pass unchanged. The useful checks are that invalid counts still throw, and that a fifth occurrence in a short month still throws the "No ... occurance" message.